Two file-browsing flows misbehave. Leaving selection mode on a folder's list (long-press a file, then press Back) should return to the normal view and keep the file listed. Uploading a file that no longer exists should show the usual failure message, not leave the "Uploading File" indicator up.

These are UI tests driven through the phone harness. I want to pin down two behaviours. The first is inside the "Docs" folder. A long-press on "note.txt" switches the toolbar to "[select.png]". Back should then exit selection mode rather than navigate away, bring back "[add.png]", and leave "note.txt" on the screen. Only the second Back should return to the parent listing that shows "pic.png". The second is picking a local path whose file is deleted before the pick. The upload path probably opens the file without guarding against that.

For the fix, the back-button handling probably needs to check for selection mode first. The upload code needs to catch the failure to open the file, show "Unfortunatly Opertion failed, Please try again!", and dismiss the progress indicator. I keep that message text exactly as it is, typos included, because the test matches it literally. The test also confirms afterwards that "Uploading File" is gone.